Knights have no pose data for map-limited poses: CharacterPoseMaster only knows the photo-quest poses plus Move and Idle. We want six map-limited poses a knight can take on specific maps. Each should have its own master entry and animator pose name, and should be findable and listed alongside the existing poses. Without them, any code that asks the pose master for one of these poses has nothing to return.

CharacterPoseMaster holds one static CharacterPoseMasterData field per pose. The static constructor builds each field from a CharacterPoseMasterType value and a pose name string, and then gathers them into the All list, with Idle currently last. Lookups such as Find probably search All. That means a pose missing from All is invisible even if its field exists. The enum now runs past Idle (25) with MapLimited1 through MapLimited6 at 26 to 31. The enum comment notes that only Win through Free6 share numbers with PhotoQuestPoseName, so these new values have no photo-quest counterpart.

I follow the existing pattern: six static fields, each built from its enum value and a pose name equal to the identifier ("MapLimited1" and so on), then appended to All after Idle. The animator side probably uses "Is" plus the name, so the pose names must match the animator parameters exactly. Another option is generating these entries in a loop over the enum range. But every other pose is spelled out by hand, and explicit fields let callers write CharacterPoseMaster.MapLimited3 directly, so I keep the pattern.

The photo-quest mapping in PhotoQuestPoseNameMethods stays as it is and has no case for these poses, which is correct. A test should pin down two things. First, Find returns a non-null entry with the matching PoseName for each of the six types. Second, All contains exactly one entry per CharacterPoseMasterType value, which also catches a future enum addition that is never registered. Animator controllers and any map-specific pose selection live elsewhere and still need a look.